The DK45MKII main form no longer builds. Its progress-bar sizing and its read/write button handling refer to connection-type and button-state values by names that the project's enums do not declare, so compilation fails before anything can be tried. Companion work is already bringing the calculation-type names in line. I want this form to build against the enums as they are actually declared, without any change in behaviour. The progress bar should still size correctly for each connection type, and each button state should enable the same read, write and RTC-set controls as before.

Two places in this form use enum member names that don't resolve. The progress-bar sizing switches on ConnectionDataPack.ConnectionType with cases from E_COMMUNICATION_TYPE (USB, TCP, RTU, ASCII). Set_ReadWriteButtons switches on ReadWriteButtonsState with ReadEnable, WriteEnable, OnlyReadEnable, OnlyWriteEnable and BothEnable. The declared enums use other spellings. The connection type is ConnectionTypes with USB, TCPIP, SERIAL and SCADA. The button state has JustRead, JustWrite, ReadAvaible, WriteAvaible, AllAvaible, plus AllDisable, which already resolves. The calculation-type cases elsewhere in the class are being moved to names like VOLTt and CURRNTt in the same way, so this is the same kind of fix.

I'll point the cases at the declared names and leave the enums themselves alone. Renaming the enums to match this form, or adding alias members, would ripple into every other user of those types, and "Avaible" is spelled that way in the declaration. Keeping the cases consistent with that is less disruptive than correcting the spelling across the project. The mapping for the button states is one to one. JustRead and JustWrite still call Set_ReadWriteButtons with AllDisable first and then enable only their own pair. JustWrite and WriteAvaible also still enable Btn_Cntrl_SET_RTC through FindCompSetEnable. The explanatory comment needs its state names updated so it doesn't describe members that no longer exist.

For connection types, USB maps to USB and TCP to TCPIP. RTU and ASCII map to SERIAL and SCADA, and I'm less sure of that pairing on meaning. It is harmless here, though, because the TCPIP, SERIAL and SCADA branches all compute BlckCnt * Cfc. Only USB has its own formula, which depends on RdWr and the 28/26-value packet payloads. If ConnectionTypes declares members beyond these four, they fall through the Select with PrgrssBrSzVar left as it was before the Select. That is worth a quick check, but I'm not changing that behaviour here.

The main check is that the class compiles once the other partial files have their calc-type references fixed as well. After that, a test should pin down a few things. PrgrssBrSzVar should come out the same for USB reads and writes at a few RegCnt/BlckCnt values. The non-USB types should all give BlckCnt * Cfc. Each ReadWriteButtonsState value should leave exactly the expected buttons enabled, with JustRead and JustWrite clearing the opposite pair and the RTC set button tracking the write buttons.